The record-navigation queries (list all, first, last, previous, next) build their search argument by wrapping the result of `Utils.valNull(search)` in single quotes. That helper is meant to produce the finished SQL value for the search term. The result is double quoting. An empty or missing search may reach the stored procedure as a quoted string instead of the value the helper intended, and a search term containing an apostrophe can break the statement. The search argument should be passed exactly as the helper formats it, the same way in every model that builds these calls.

In this model, the `#if REPEAT` block holds five builders: `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Each one concatenates an `Exec` of `EmployeeEquipment.SysDataSP` with positional arguments: the user entry ID, the session ID, a quoted action name such as `EmployeeEquipment_ALL` or `EmployeeEquipment_Next`, two empty strings, a zero, and then the search term. The search term is written as `,'` followed by `Utils.valNull(search)` followed by `',0,0,'',''`. The builder supplies the quotes itself. After that come either the page number and page size, or `1,00001,` and the id.

Besides the session values, the search is the only argument whose literal form depends on a helper. Our convention is that `valNull` turns a raw string into a value fit to drop straight into the statement: quoted and escaped, or a null when there is nothing to search for. So the outer quotes the builder adds are redundant at best. At worst they turn the helper's output into a string literal containing quote characters, or into the text `NULL` rather than a real null. Before relying on this, I still need to confirm what `valNull` returns for an empty string and for text containing an apostrophe. Everything here only works if it emits a complete literal in both cases.

The fix is to drop the hand-written quotes around the helper call in all five builders. The comma and the `,0,0,'',''` tail stay, so the argument count and positions are unchanged. I considered two other routes. One is to keep the quotes and add a separate escaping call. The other is to switch these builders to the named-parameter form another model uses, with `@search=`. Both would mean two places deciding how a search literal looks, and the named form would need the procedure's parameter names, which this positional call does not spell out. Letting the helper own the literal is the smaller, uniform change.

The same pattern appears in several other models. Some use the positional `-3` style, some use the `@search=` named style, and some use the generated style seen here with `LicenseType`. They all need the same edit in the same release. A model left unchanged would then send a doubly quoted value. I plan to search the project for `'" + Utils.valNull(` and `'" + search.valNull()` to find the rest, including the other parts of this class's `REPEAT` build. Because this block only compiles under `REPEAT`, I also need to check that the copy actually built in the project gets the same treatment.

Edge cases to watch are an empty search (the default for every builder), a search with an embedded apostrophe, and a search with leading or trailing spaces. The stored procedure probably treats a real null and an empty string differently when filtering. If so, the effective behaviour of an unfiltered list changes slightly, and I want to confirm that it still returns all rows. Paging and the id arguments are unaffected, since they still go through `ToString` with the invariant culture.

A test should build `ALL("")`, `ALL("abc")` and `RowNext(5, "O'Brien")` with a fixed session and assert on the exact resulting strings. The search position should hold exactly what `valNull` produces, with no extra quote characters on either side. The statement should still have the same number of comma-separated arguments as before. Ideally the test also runs the statements against a test database, so that each navigation action returns rows without a syntax error.